Two headless UI tests need to come out of the suite. One only builds the mod page twice and asserts nothing. The other drives the listing wizard by clicking buttons it finds through their translated labels. The suite should keep only tests that check real behaviour.

ModPageBuildsAgain resets the Valheim state and loads the Mira-Cheap_Seeds catalog entry. It puts a ModPage in a shown Window, calls Build twice, closes the window and clears the game path. It makes no assertion, so it fails only if Build throws. That is weak cover for its own summary, which claims the readme part ends up in the rebuilt page. The wizard test in the market tests finds buttons by matching TextBlock text against I18n.T keys. It also polls Market.Listings up to 200 times with 50 ms delays. That ties it to visual layout, translations and timing.

I am removing both instead of adding assertions, because the mod page test pins down nothing beyond "does not crash" and the wizard test is tied to layout, translations and timing. Once the wizard test goes, Avalonia.Controls, Avalonia.Interactivity and Avalonia.VisualTree are probably unused in that file, so those usings come out. Avalonia.Headless.XUnit stays for the other AvaloniaFact tests. In this file the remaining tests still reset state themselves. Market coverage stays with the Vault round-trip test and the rest.